Unique numbers for calculation-engine export can clash. Each building part gets a number, and window building parts also get a frame number. Shading parts and PV panels are numbered directly after the building parts, so in a project with windows a shading part or PV panel can get the same number as a window frame. The engine then cannot tell these objects apart. Every building part, window frame, shading part and PV panel should get its own number. Looking up a PV panel from its number should still return the right panel.

Right now `GetUniqueShadingPartNumber` returns the shading part's one-based index plus `MaxUniqueBuildingPartIndex`. `GetUniquePvPanelVlkNumber` returns the panel index plus `MaxUniqueBuildingPartIndex` plus the shading-part count. The comments say so: with 10 parts, shading part 1 is 11. Frame numbers for window building parts probably also sit just above the building-part range. I still need to confirm that in `GetUniqueFrameNumber`. If it holds, shading and PV numbers land on top of frame numbers whenever a building part has a window construction.

The fix I want is to reserve a whole block of `MaxUniqueBuildingPartIndex` numbers for frames. Shading numbers then start at `roomIndex + 2 * MaxUniqueBuildingPartIndex`, and PV numbers become `pvPanelIndex + 2 * MaxUniqueBuildingPartIndex + shadingPartCount`. I could instead offset by the number of window parts actually present, which would give tighter numbers. But frame numbers are probably keyed to the building part's own index and not to a count of windows, so a count-based offset would not rule out clashes. A full block matches however frames are numbered, and it costs nothing but larger numbers. I will update the worked examples in the comments too: 21 for the first shading part, 25 for the first panel with 4 shadings.

`GetPvPanel` reverses the PV offset. It has to subtract the same `2 * MaxUniqueBuildingPartIndex + shadingPartCount`, or the round trip breaks and either throws or returns the wrong panel. Anything else that decodes shading or PV numbers, or assumes shading numbers begin right after building parts, probably needs a look as well.

The test should build a small project: a box with one wall given a window construction, several shading faces, and a PV panel. It collects numbers for every building part, for the frames of the window parts, for all shading parts and for the panel, then asserts they are all distinct. Six shading faces should be enough to reach into the frame range under the old scheme. The test should also assert that `GetPvPanel` on the panel's number returns that same panel instance, which pins the encode and decode paths to the same offset.